The node diagnostic-address event args have no way to be filled in from what the native LDF parser hands back. When a callback receives a node's diagnostic-address record, I want to turn it straight into these event args: the node name and address, readable from managed code.

Today NodeDiagAddressEventArgs only holds a diagnosticAddress and a nodeName behind properties. Nothing builds it from the native record. The interop structs declare ldf_parser_node_diag_addr_entries_t with 4-byte packing, holding an ANSI char pointer nodeName and an int diagnosticAddress. So the natural source is a pointer to that record. I'll add an unsafe constructor that takes the struct pointer directly, rather than an IntPtr read by hand with fixed offsets like the schedule command entries use. Those offsets make sense for fixed 512-byte buffers. Here the name is a pointer field, so going through the typed struct keeps the layout tied to its declaration, including on 64-bit.

If the pointer is null, I'll leave both fields at their defaults (null name, zero address) rather than throw. Marshal.PtrToStringAnsi on a null nodeName returns null, which is acceptable too. I'll need System.Runtime.InteropServices, and the project probably has to allow unsafe code; that still needs a look. A test should check that a record built with a known name and address comes back through both properties, and that a null pointer leaves the defaults.